The GuiClr.ControlTemplates namespace still holds four delegate-map classes: RootInfoDelegateMap, EntityInfoDelegateMap, TextSourceInfoDelegateMap and TextSourceListInfoDelegateMap. None of them does anything useful. Each Reset method is empty, and each Dispose only disposes a readonly native wrapper field that is never assigned in the class itself. They add to the maintenance load and suggest an ownership of native resources that does not actually happen. I want them gone so the interop layer shows only the types that are really in use. The surrounding ViewerUi declarations must still build and behave exactly as they do now.

Each of the four classes has the same shape. It implements IDisposable and has an empty public Reset method (ResetRootInfo, ResetEntityInfo, ResetTextSourceInfo or ResetTextSourceListInfo). It holds a readonly m_delegates field typed as ViewerUi.NativeRefWrapperA, B, C or D. Dispose(bool) has an empty try block and a finally that calls m_delegates.Dispose(), and the public Dispose calls GC.SuppressFinalize. Only RootInfoDelegateMap has a doc comment, which says it owns the native wrapper behind the RootInfoChanged delegates. I see no constructor and nothing that writes to m_delegates, so within the class the field stays at its default. If these classes were ever instantiated and disposed, Dispose would probably fail on a null reference. They look like leftover scaffolding rather than live code.

I could make each class useful by adding a constructor that takes the wrapper and by filling in the Reset bodies. Nothing in these classes asks for that, though, and building new ownership semantics is not what's needed here. Deleting them is the smaller and more honest step. I'll leave the GuiClr.ControlTemplates namespace blocks in place, empty, between the ViewerUi blocks, so the file's structure around them is unchanged. The same cleanup applies elsewhere: a few opaque placeholder structs that look unused also go, namely DeviceAddressVect_t in GuiClr.ImagePanel, and ConnectionStatus and LocalizedString in If. That leaves those namespaces empty too.

The main risk is a reference I haven't traced. Before deleting, I need to search the whole solution for each class name, including generated or mixed-mode sources and any reflection by string name. I also need to check whether NativeRefWrapperA through D are still used anywhere else. If these maps were their only consumers, the wrappers may become dead too. I'd leave them for a separate pass rather than widen this one. The classes are internal, so nothing outside the assembly should bind to them, unless InternalsVisibleTo exposes them to a friend assembly, which is worth checking.

There's no new behaviour to test. The real check is that the solution compiles cleanly and the existing viewer and control-template tests still pass. A useful extra guard is a search-based check that no remaining source mentions the four type names, so a stale reference shows up as a build error rather than a surprise later.